The main form keeps its single-instance mutex in a field named just `m`. The name says nothing about what the field holds. Give the field a name that says it is the single-instance lock, so that readers can follow the code. Behaviour must stay exactly the same.

In `frmMain`, the load handler creates a named Mutex, "SingleSC2MM", with initial ownership and checks `ok`. If another instance already holds it, the handler shows a message, calls `Application.Exit()` and returns. If not, it calls `GC.KeepAlive` on the field. The field itself is called `m`. That is a one-letter name on a class-level member that lives for the whole form, and nothing about it suggests a single-instance guard. I'll rename it to `instanceMutex`. This is a pure rename: the mutex name, the ownership flag and the exit path all stay as they are.

The catch is that the field is reached by its name as a string elsewhere. A test harness gets it through reflection with `Get<Mutex>("m")` and disposes it after exit. The compiler won't catch that, so I have to update the string to "instanceMutex" at the same time. The harness's exit path, which disposes the mutex, should then still find the field. That keeps a later restart able to take the mutex again.